The document detection service has two problems. First, the folder walk skips any subfolder marked with the Archive attribute. That flag is set on many ordinary user folders, so documents in them are never found. Second, if detection is cancelled during the walk, or if the categorizing step fails or is cancelled, the service stays busy forever and the UI keeps showing a running detection. Archive-flagged folders should be walked like normal folders. A cancelled or failed detection should always leave the service not busy, so the user can start it again.

The walk filters subfolders against UnwantedDirectoryAttributes. Any folder that has one of those flags is skipped along with everything below it. FILE_ATTRIBUTE_ARCHIVE is in the set, and the comment says so outright. But Windows sets Archive on a lot of normal directories, so whole branches of user documents go missing. I'll take Archive out of the mask and keep Hidden, System, Temporary, Offline and Encrypted. Those still mark folders we really don't want to enter. I'll also rewrite the summary comment so it says Archive folders are still walked.

The IsBusy problem has two paths, and the comments in ProcessFoundDocuments already admit both. When _stopped is set, the method logs "Canceled ProcessFoundDocuments" and returns, and IsBusy is never touched. In the ContinueWith on documentProcessingIteratorTask, task.Result throws if the task faulted or was cancelled. The exception then escapes inside the UI callback and IsBusy stays true. One option is a try/finally around the whole continuation. But the continuation already goes through Executers.InUiAsync. Checking task.IsFaulted || task.IsCanceled at the top of that UI lambda is more explicit. It lets me trace task.Exception, clear IsBusy and return before task.Result is read. For the early-cancel path I'll also clear IsBusy through Executers.InUiAsync rather than directly. That keeps the property change on the UI thread, like the rest of the method does, since ProcessFoundDocuments probably runs on a worker thread.

Some behaviour stays as it is. A cancel still raises neither DetectCompleted nor a result list. A failure also leaves FoundDocuments alone and probably raises nothing. I'm not adding a new error event. Subscribers waiting on DetectCompleted need a look to be sure they don't hang on failure. When the task is cancelled, task.Exception is null, so the trace prints an empty error. That's fine for a log line.

Tests should check four things. A folder with only the Archive attribute is walked and its documents show up. A Hidden or System folder is still skipped. Stopping during the walk ends with IsBusy false and no DetectCompleted. A faulting categorizing task also ends with IsBusy false, without an unhandled exception, and with FoundDocuments unchanged. The success path should still fill FoundDocuments as before.